InfoPanel calls Shopform, DestroyPanel and the file-encoding helper without qualifying them, leaning on module-level names that are being moved and reorganised. InfoPanel should keep building and behaving as before: saving still reveals the node, and closing still destroys the panel and refreshes the add buttons.

Today InfoPanel calls Shopform.EnsureNodeIsVisible after Info.Save, and on close it calls DestroyPanel and then Shopform.RefreshAddButtons, all as bare names. Elsewhere the helpers are being regrouped. FileHandler.addEncoding becomes ShopHelper.addEncoding, and GetFileName gains an optional _withPath that defaults to True. So these bare references probably will not resolve once the globals stop being implicitly in scope. I qualify them explicitly: the form becomes GoApplication.Shopform and the panel teardown becomes GoInfo.DestroyPanel. I don't add local aliases or imports, because spelling out the owner makes it clear where the shared form and panel registry live.

Behaviour must stay the same. The node is still revealed only if Save doesn't throw, and SetStatus(0) still runs after it. CloseForm still tidies WebControl1 first. I keep passing True to GetFileName even though it is now the default. The XLSImport caller now passes False to Save, which probably means Save gained a parameter. I still need to check that the parameterless Info.Save here picks the right default. A test should confirm that closing removes the panel keyed by the full path and refreshes the add buttons.